When an achievement is earned during play, such as one that a map event unlocks, the map never tells the player. The achievement is recorded and passed to Steam, but no popup appears. Each newly earned achievement should show one popup on the map, once, and be shown again neither on repeat triggers nor when popups pile up.

Today, when the step count of an achievement changes, the provider stores the steps in Globals.game_achieves and calls publish_steps, so Steam hears about it. Nothing ever tells the map's Window_AchiMessage, which is why the player sees nothing. The moment of earning is exactly the transition where steps reach max_steps while old_steps was below it. Keying on that transition means a second unlock of an already earned achievement, like talking to the quest giver again, produces no popup. I record earned ids in a queue owned by the provider, oldest first, rather than pushing text into the window directly. The provider has no reference to the map's window, and several achievements can be earned in one frame. The map then hands its popup window to the provider each frame. When timeTemp is 0, the window is free, so I dequeue one id and set a single line of text built from Vocab.achi_earned and Vocab.achi[achi_id - 1]. The line has to stay short enough to draw without scrolling. After that I update the window.

The map scene still needs a look so that it calls this each frame instead of updating the window itself. A test should unlock achievement 31 from an interpreter command twice and count popup appearances. It should also check that steps is 1 and that the Steam achievement is set.